When the shop screen is destroyed, it stays subscribed to the payment, identity and decoration events and to the shop signal. Billing and login callbacks keep reaching a dead screen, so handlers run against a torn-down object and log lines repeat. Once the shop is gone it should stop hearing all of these, and a test should confirm that it does.

ScreenShop's OnDestroy is empty today. Everything its Awake wired up outlives the object: the static MilenorPayment and MilenorIdentity events, DynamicDecoration._updateDynamicSettings, and its registration on _shopSignal. The initialize handlers are a special case. Both the analytics path and the billing path subscribe onInitializeSuccess, onInitializeProgress and onInitializeError, so each is attached twice. With C# delegates, one -= removes only one copy, so I need two removals per handler. Purchase errors and restore completion are registered through billing helper methods rather than events, so they have to come off through the matching remove helpers. The signal class has no way to drop a listener yet, so it gets a RemoveListener that takes the shop out of _listeners.

I could instead guard each handler with a "destroyed" check. That would leave the delegates rooted and still firing, so detaching in OnDestroy is the cleaner fix. The test builds the scene, captures a billing request and a purchase, destroys the ScreenShop object and captures again. After that, "INITIALISED SHOP" should appear exactly two fewer times and "onPurchaseProgress" one fewer. Comparing counts before and after catches a missed duplicate unsubscribe without assuming what other listeners log.